In the animation code under Fighter.Framework, the bone lookup loops name their counter `keyFrameIndex`, but the counter actually steps through bones. It is bounded by the bone count of keyframe 0 and, in one place, is used to index `Bones` and `BoneTransformations`. Anyone reading these loops is told they iterate keyframes when they do not. The counters should be named for what they count, with no change in behaviour.

Three loops use a counter named `keyFrameIndex`. Two of them bound it by `anim.Keyframes[0].UpdateOrderBones.Count` and then run a nested foreach over the same `UpdateOrderBones` list. As the existing comment on the first of them says, that repeats the same scan once per bone. The third loop is bounded by `Keyframes[0].Bones.Count` and uses the counter to index `Keyframes[this.currentKeyframeIndex].Bones[...]` and `this.BoneTransformations[...]`. Keyframes themselves are tracked by `currentKeyframeIndex`, so a second name that suggests keyframes invites someone to mix the two up. That matters most in the third method, where both appear in the same expression.

I'm renaming the counter to `boneIndex` in all three places and leaving the loops exactly as they are. The redundant outer loop in the first two methods is tempting to remove, since the inner foreach does all the work. That would be a behavioural and structural change, though, and the first method's comment already documents the repetition, so it belongs in separate work. The same goes for the mismatch in the third method, where the bound comes from keyframe 0 but names come from the current keyframe. The comment there already states that assumption, and renaming doesn't touch it.

The variables are local, so nothing outside these methods refers to them. No other code needs updating. The compiler will catch any occurrence I miss. A test would only need to confirm that the existing lookups by name still return the same bone and the same transformation index as before.